The acquisition-time velocity test checks only that the window keeps its 33.96 µs range after a velocity change. It does not check that the window's start time also stays put. Without that check, a start that drifts on a velocity change could go unnoticed.

Today the test starts acquisition and then sets `velocity.Value` to 3000. After that it asserts that `window.RangeInTime` stays at 339600, that `ProgrammedRangeInTime` matches, and that the half-path range becomes 50.94 mm. Those checks cover the window's length in time but not its position. If the start moved, the range would still read correctly, so a shifted window could pass unnoticed. The 50.94 mm figure is only meaningful if both the range and the start stay fixed in time during acquisition.

I'll record `window.StartInTime.Value` right after `StartAcquisition(true)` and before the velocity change. After the change I'll assert it is unchanged to 6 decimal places, matching the precision of the `RangeInTime` check. Capturing the value at runtime keeps the test independent of whatever start the earlier setup produces. I'll also reword the comment to mention the unchanged start. No production code needs to change for this.